MoveToPosition only accepts a V3 scene node, so it cannot move objects that are plain components in the component system, such as the game objects the Slot86 code works with. It should tween the position of any game component toward a destination over a duration.

Right now MoveToPosition holds an AbstractNode from Evtero.Scene.V3. It reads the node's TransformModel.Position as the start value in Begin, and it writes each interpolated value back through ValueChange. That ties the action to V3 nodes, while code built on the component model has GameComponent instances, and those expose their transform through GetTransformModel() rather than a property. Another file now imports Evtero.Ext.Actions.Move, so that caller probably needs to pass a component here.

I will widen the source type to GameComponent and go through GetTransformModel() in both places. I will not add a separate overload or a second class, because that would duplicate the interpolation logic. Whether AbstractNode derives from GameComponent, so that existing callers still compile, needs a look. The start value must still be captured in Begin and not in the constructor, so a reused action starts from wherever the object currently is. GetTransformModel() may return null for a component without a transform, and that also needs checking. A test should confirm the position starts at the current value and ends exactly at the destination.